The host can only boot into the login flow. Every run starts at LoginScene, and there is no way to open a single scene directly, the way Unity's editor plays whichever scene is open. So the action-script samples (the cookie, star, gate, heart and unlock actions, and the environment script that replays "unlock" on F5) cannot be tried without going through login and the world map. I want to launch the host straight into a sandbox scene that holds those samples with the objects they act on, and pick the first scene from the command line.

Boot.Start currently creates the data directory, sets the persistent data path, registers builders for LoginScene, WorldMapScene and GameScene, builds the app objects, and then loads "LoginScene" by name, with no choice. The host's argument parser accepts only --data, --server and --fast, and after Boot.Start it runs BootFrames to get past the login. Nothing lets a developer land directly on a scene that exercises the t_* action scripts. Those scripts need their target objects and array fields to exist before they play, so they cannot be dropped into an existing scene.

I'll give Start an optional firstScene parameter that defaults to "LoginScene" and pass it to SceneManager.LoadScene. Existing callers keep their behaviour, and the first scene is still loaded directly rather than through SceneLoader, so LastScene stays null as before. The sandbox gets its own registered builder and a public constant name that the host option can refer to. I'm not putting a special case into LoadScene or building the sandbox on top of LoginScene, because that would bring back the login wait and the app-start logic the sandbox doesn't need.

The sandbox builder sets up the scene UI with "WorldMapDebugFunctions" so the black and white boards exist, then creates t_ActionEnv and each sample with blank placeholder objects: one cookie and one cookieParticles entry, three stars plus a star_bg object, the gate, two testObjects for the heart, and an object named "unlock" that carries t_UnlockAction. That name matters because the environment's F5 looks the sample up by "unlock".

On the host side I add --scene NAME, pass it through to Start, and update both the usage text and the doc comment. A non-login scene has no login to wait for, so I run one frame instead of BootFrames. An unknown scene name will reach LoadScene; what happens then depends on SceneManager and still needs a look. A test should check two things. First, that the default start still reaches LoginScene after BootFrames. Second, that starting with the sandbox name brings it up after one frame with every sample's arrays filled, and that an object named "unlock" holding t_UnlockAction exists.